In SoulEnemyPickTrail, the loop that pulls the soul trail toward its picker uses unclear local names: a one-letter `b` for the point it moves toward and a generic `magnitude` for the remaining distance. Rename them so the pull-and-finish logic reads plainly, without changing how the trail behaves.

Each frame the trail adds a step to `lerpStep`: 0.0125 when the picker is remote and 0.0075 when it is local. It then builds a point at the picker's position offset by (0.1, 0.4, 0). It lerps its own position toward that point, using `lerpStep` times `Time.deltaTime` times 60. Last, it measures how far it still is from the point and finishes once that is under `tresholdToFinish`. The vector is called `b` and the float is called `magnitude`. Neither name says that one is the pull target and the other the distance left, and that makes the finish check slow to read.

I'm only renaming the two locals, to `target` and `dist`, and updating their three uses. I leave the misspelled `tresholdToFinish` alone, because it is a field and other code or serialized data probably refers to it. Nothing outside this method should need a change. The offset, the step values, the deltaTime scaling and the strict less-than comparison all stay the same. So the only test that matters is that the trail still finishes at the same moment for local and remote pickers.